When a server address in the configuration already begins with https://, the verification tool still puts http:// in front of it. The result is a broken address like "http://https://host", so the component checks fail against services that are only reachable over TLS. This affects the main server, the data server, the pulse broker and the Q-DAS Web server. An address that already has a scheme should be kept exactly as written. A bare host name should still get http:// by default.

Init reads ServerName, DataServerName, PBServerName and WeldeTroServerName from the config. For each one it asks IndexOf("http://") == -1 and, if that is true, puts "http://" in front. The test only looks for the plain-http prefix. "https://host" does not contain "http://" as a substring, because the "s" comes between "http" and "://". So these values fall into the prefix branch and end up as a doubled, invalid URL. The existing comment notes that a missing value comes back as null and throws at this point. I'm not changing that behaviour here.

The smallest fix is to add a second condition to each check, so the prefix is added only when neither "http://" nor "https://" is found. I thought about a shared helper or parsing with Uri. That would change more than the task needs and could alter how bare host names are handled today. Keeping the same IndexOf style leaves the four blocks parallel and easy to read. The four sites have to change together, or the fix is only partial. IndexOf with a plain string is culture-sensitive and matches anywhere in the value, not only at the start. That is how the existing check already behaves.

The existing test pins down the addresses for every component. I'll extend it by writing a config whose DataServerName is "https://127.0.0.1:{1}". The test then asserts that the data server component's address is "https://127.0.0.1:" plus the port plus "/DataServer", which shows the scheme is kept untouched. Separately, the SPF and Q-DAS Web checks now wrap the response in a using block, so each connection is closed before the next check runs.